When the console tool is driven by piped or redirected input, the output does not show which command produced each response, so transcripts are hard to follow. The object description also does not say whether an object is currently playing sound. Both are wanted to make scripted runs readable and to let sound behaviour be checked.

The main loop reads lines from Console.ReadLine, splits them into words, and dispatches on them. With an interactive terminal the typed line is already on screen. When input comes from a file or pipe, nothing echoes the commands, so the output is just a stream of responses. I will echo the line with a "> " prefix only when Console.IsInputRedirected is true, so interactive use stays as it is. The echo goes before trimming and the empty-line check, which means blank lines and "quit" also show up in the transcript.

The describer builds a text from the label text and the UISprite fill and color. I will also report an AudioSource, but only when isPlaying is true, because idle sources would only add noise. The clip can be null, so I use sound.clip?.name. A test should pipe in commands and confirm that the echoed lines come before their responses, and that "playing" with the clip name appears only while audio is active.